The two contact change relays here (cdxj and cede) still refer to the contact handler types through the cpsi.contacts namespace, while the other collection-change relays use Client.contacts. They also read the stored handler through an accessor and handle struct (bwwy, msclr.vk) whose names are unclear. The wanted outcome: these relays use the same contact namespace and the same clearly named handle accessor as the rest of the code. Their null-drop and cast behaviour stays as it is, so the whole set reads and builds consistently.

Both cdxj and cede take a native contact object and read a handle stored at byte offset 4 into it. They call bwwy on that address as an msclr.vk* and cast the handle's Target to the managed handler type (gmh or goe). If Target is null, the notice is dropped. If Target is an object of another type, the explicit cast throws InvalidCastException. A live handler gets itms unchanged. The only problem is naming. The contact types sit under cpsi.contacts, and the accessor and handle type have unclear names. Elsewhere the relays use Client.contacts.

I will point the obj parameter types and the handler locals at Client.contacts. I will call GetGcRootHandle on an msclr.GcRoot* so these match the Raise*CollectionChanged relays and the kudu relays. The collection parameters (cpsi.eng, cpsi.goj) and the std item types keep their current namespaces, because only the contacts types are moving. I will not switch to the null-conditional style the Raise*CollectionChanged relays use. The explicit null check gives the same result, and that rewrite belongs to a separate change. The offset stays 4 with checked arithmetic. The kudu relays use offset 8, but that belongs to their own structs and is not a reason to touch this one.

This has to land together with every other use of bwwy and msclr.vk in the project, or the build breaks. Any leftover references to cpsi.contacts probably need a look as well. Tests should pin down three things: a null Target is a no-op, a registered handler receives itms as passed, and a Target of the wrong type still throws InvalidCastException.